When the game resumes, the code that restores the double-income promotion countdown reads the saved exit time and countdown from PlayerPrefs twice and repeats the same subtraction in the check and in the call. It is hard to read and easy to let drift apart. It should compute the remaining time once, with behaviour unchanged.

Right now the resume path resets `remainingTime` and marks the promote state as `NoLooking`. It then checks that "msg.game.exit.time" is non-zero and that the converted exit time is below the saved "msg.game.promote.countdown". If so, it calls `StartCountdown` with the difference, which it recomputes by reading both prefs a second time. The check and the amount passed are two separate copies of the same expression, so a later edit to one can silently disagree with the other.

I'll read the exit time into a local once. Then I compute the remaining time, treating an exit time of 0 as 0 remaining, and start the countdown only when that value is strictly positive. That keeps the old semantics: "converted < countdown" is the same as "countdown − converted > 0", and the zero-exit-time guard still routes to the else branch. A remainder under one second still truncates to `StartCountdown(0)`, as before. Tests should pin down three cases. An exit time of 0 goes to the else branch. A positive remainder starts the countdown with the truncated value. An expired countdown also goes to the else branch.